The article import behaves incorrectly in several ways and hides its own failures. Exceptions from the stored-procedure import and the other error-listing routine are swallowed, so a failed load looks like a clean one with no errors. Entity validation errors on save are only traced. A row with a warehouse code that does not exist, or a second tax code that does not exist, is not reported. The second tax always gets the first tax type in the table, whatever code was given. An existing article with no price row is not handled. Failures and bad rows should be reported, and valid rows processed correctly.

Today realizaProceso and the method after it wrap their work in a catch that copies ex.Message into an unused local and then returns the errores list. Any exception in the stored procedure or the query therefore becomes an empty list, which the caller reads as "nothing went wrong." Guardar does something similar for DbEntityValidationException-style failures. It loops over the validation errors and traces each one, but it does not rethrow, so the save silently does not happen while the import carries on. In all three catch blocks I want a bare throw after the existing handling. That keeps the original stack trace, which throw ex would lose. It also keeps the tracing in Guardar, so the diagnostic output is still there. The callers in the UI probably assume these methods never throw, so I still need to check how they present an exception. I also update the summaries so they say exceptions are passed on.

In the per-row loop, when VerificaStock reports no stock row for the article in the given warehouse, control falls to the else branch. That branch probably creates a stock record for that warehouse. If the warehouse code does not resolve to anything, that record is built against a missing bodega and either fails on save or stores junk. Before falling to the else, I check RetornaBodega(ImporArticulo.CodBodega). If it returns null, the row goes into _errorAgregar, the same collection the import already uses for rows it cannot add. This reports the problem per row and does not abort the whole batch.

RevisaImpuesto2 has two problems. First, it looks up the article's first tax only through entidades.inv_impuesto_articulo. That query only sees rows already in the database, so for an article created earlier in this same import, whose first tax was attached only in memory, PrimerImpuesto comes back null and the second tax is skipped. Falling back to articulo.inv_impuesto_articulo, ordered the same way by imp_id_idt, picks up the unsaved tax. Second, when a new second tax is created, its imp_id_idt comes from entidades.par_impuesto.FirstOrDefault(), which ignores CodigoImp completely. I look up the par_impuesto whose imp_codigo_cod equals CodigoImp and use its id. If none matches, I add the row to _errorAgregar and return before creating anything. Otherwise I would have to invent a tax type, or hit a null dereference.

RevisaPrecio takes the edit-in-place path whenever creado is true. That path assumes a price row exists for the article id and then writes to the result of FirstOrDefault(). For an existing article that was never priced, that is a null reference. I want the branch taken only when creado is true and a price row exists for art_id_idt. Every other case falls to the existing path that builds a new price in the first price book. The lookup stays keyed on article id, not on price book, and I keep that unchanged on purpose.

Edge cases to keep in mind: rows rejected through _errorAgregar must not leave half-built entities in the context that Guardar would then try to save. In RevisaImpuesto2 the early return happens before Create(), so nothing is attached there. The Any() check in RevisaPrecio queries the database, so a price added in memory for the same article earlier in the batch would not be seen. Whether that can happen needs a look.

Tests should cover these cases. A stored procedure that fails should surface as an exception, not an empty list. A validation failure in Guardar should propagate. A row with an unknown warehouse code should end up in the error list. A second tax with an unknown code should be reported, and with a valid code it should carry that code's imp_id_idt. A new article given two taxes in one import should get both. An existing article with no price should receive a new price, not crash.